The shared connection and crypto helpers now go by the lornetro prefix, but this project-loading code and several callers elsewhere still use the old ioso-prefixed names: iosoCrypto, iosoConnectionInfoHelper, iosoNetworkConnectionInfo and iosoTCPConnectionInfo. Until every reference is updated, the solution will not build against the renamed shared library. Every caller needs to move over to the new names with no change in behaviour. Password hashing, loading and caching of saved connections, conversion of Exchange-mode models to batch models, and processor-pool handling should all work exactly as they do now.

Right now the project-loading code calls iosoCrypto.Hash on a non-null password, and a null password stays null. It calls iosoConnectionInfoHelper.LoadConnection to turn a standard model whose stored connection runs in Exchange mode into a batch model. It calls iosoConnectionInfoHelper.LoadList to build the saved-connection dictionary. Model and pool connections are cast to iosoNetworkConnectionInfo so that GetUniqID can dedupe pool entries per connection UID. The shared types have been renamed with the lornetro prefix, so each of these references has to point at the new names. Otherwise this file and its neighbours will stop compiling.

I am doing a plain rename in place. I am not adding aliases or forwarding shims for the old names. The old prefix has no remaining meaning, and keeping both names alive would leave two spellings for the same helper. The enum IosoConnectionModes and the iosoModelProcesses type keep their names in the code I'm touching, so I leave them alone. Renaming those would be a separate, larger change. The nmProjInfo, nmCore and plugin files also call LoadConnection, LoadList, IsLocalConnection and the TCP and network casts, and they need the same treatment: the file-request path, the machine-name collection, the ping and SSL checklist, and the net file browser probe. I still need to search the rest of the solution for any remaining ioso-prefixed references to these four types.

The behaviour edge cases must not shift. When a connection UID is missing from the loaded list, the code still falls back to RestoreConnection. The MaxProcesses calculation from _alCPUArr still defaults to 1 when the array is null or empty. Pool connections are still added only once per UID. The version-32 mapping of base connections still takes the freshly loaded list. None of these depend on the type names beyond the casts, and a cast to the renamed network type behaves the same provided the new class hierarchy matches the old one. That is probably true, but I should confirm it.

For tests, the build passing is the main check. Beyond that, I would pin down four things. A project with a password hashes to the same value as before. A standard model on an Exchange connection still loads as a batch model. A pool with duplicate connection UIDs yields one connection per UID. Projects below version 32 map their base connections as before.